After connecting, the danmu sender is meant to wait about one second before it logs in or resends the login request. In practice that wait never happens and login fires right after the connection. The pause should really happen, both on the first connect and on reconnect.

The chain is ConnectAsync, then ContinueWith that returns Task.Delay, then another ContinueWith. The first continuation hands back a Task of Task. That outer task completes as soon as the lambda returns the delay task, not when the delay finishes. So the second continuation, which reads the user info and sends the login message, runs almost at once. The one-second wait that the comment describes is lost. Unwrapping the nested task makes the next continuation wait for the inner Task.Delay itself.

I'm adding Unwrap because it is the smallest fix and keeps the existing ContinueWith style. An async/await rewrite would touch much more code. The reconnect path in this class has the same pattern, and so does the UGUI sender, so all three need the fix.

A test should check that the login continuation starts no earlier than the delay after the connect completes. Unwrap does not pass a faulted connect through, because ContinueWith still runs the delay on failure, so the existing behavior on a failed connect probably stays the same.